The cart summary built in the shopping cart controller prices each line as the product's base price times quantity. That ignores discounts, tier prices and any other adjustments the catalog pricing logic applies, so the amounts a customer sees in the cart can differ from what the rest of the store charges for the same product. Each cart line should show the customer's actual final price for the product, multiplied by quantity, so the cart agrees with catalog pricing and order totals.

Right now the loop over the cart loads each product through `_productRepository.GetByIdAsync` and builds a `CartLine` from `product.Price * item.Quantity`. That uses the raw stored price, so nothing customer-specific or rule-based is applied: no discounts, no tier pricing, nothing the catalog pricing service would normally account for. The cart's per-line amounts can therefore disagree with what the customer is actually charged.

Rather than rebuild discount logic in the controller, I'll inject `IPriceCalculationService` from `Nop.Services.Catalog` and call `GetFinalPriceAsync(product, customer, null)` for each item. It returns a tuple, and I only need the second element, the final price, which I then multiply by quantity. Passing the `customer` already in scope in this action lets customer-dependent rules apply. The third argument is null, and I'm leaving its meaning to the service. Computing the price once per unit and multiplying keeps the line shape the same as today. Quantity-based tier pricing may not be reflected unless the service takes quantity into account, and that probably needs a look.

The new dependency goes into the constructor right after `productRepository`. That changes the constructor's signature, so anything that builds this controller directly, such as tests or manual wiring, has to be updated. DI registration of `IPriceCalculationService` probably already exists, but it is worth confirming. A test should use a product whose base price differs from the price-service result, for example because a discount applies, and check that the cart line total equals the final price times quantity, not the base price times quantity.